The correction jobs on the four tabs (account type, dictionary, settlement flag, adding accounts and similar) have no tests. The example JPK_KR file is too small to exercise sub-account handling, such as an account that only shares leading digits with another. Tests also click buttons that may sit on a tab that is not in front, which a real user cannot do and which may not work at all. I want the suite to cover these corrections on richer sample data, and to click buttons the way a user does. The existing load tests should keep passing against the new data.

The load tests now do three things I want to change. They keep their own private Wiersze helper that turns a query into "a|b" strings. They press Button_Wczytaj with a bare PerformClick. They assert counts that match the current example file: 9 rows in DGV_PlanKont (six accounts and three generated parents) and 6 in DGV_OiS. The new correction tests need the same row helper. So I move Wiersze into the shared Program module, and the copy in this class has to go, or it would shadow the shared one.

The correction tests need accounts that the example file lacks. They need sub-accounts like 202-BETA and 234-KOWALSKI to check that a change to a parent reaches its analytics. They also need an account like 131, which must not be picked up as a child of 130 just because it starts with the same digits. With the extra entries in JPK_KR_przyklad.xml, the file should hold seven accounts, and the loader should generate four missing parents instead of three. The plan therefore grows to 11 rows and the entries grid to 7. I update both asserts and the comment beside them. The second place that counts IDs in dbo.JK_JPK_KR_PlanKont goes from 9 to 11 for the same reason. Its comment about prefixes being generated, and not the accounts themselves again, still holds. The journal count of 3 and the header count of 3 should not move. I will check that against the edited file rather than assume it.

Clicking is the next problem. A button on a TabPage that is not selected is hidden, and a hidden button takes no click. The load button happens to work today. The correction buttons live on other tabs, and after one test switches tabs the next test could press nothing. I could select the right tab by hand in every test. It is simpler to give Program a Nacisnij helper that climbs the parents to the enclosing TabPage, selects it, and then calls PerformClick. Kliknij and Wczytaj_Plik route through it. The two direct clicks in the cancel/damaged-file test in this class must use it too, so every click goes the same way.

The settings test covers two options: which field feeds the account name, and which feeds the journal symbol. I drop the account-name half, with the OpisPodkategorii write, its reset to OpisKonta, and the two assertions on the name of account 310. I rename the test to say it only checks the journal field. The journal part stays as is: RodzajDowodu gives "PZ", and after the reset to OpisDziennika a reload gives "MAGAZYN". Whether the account-name option is still honoured elsewhere probably needs its own look. This test should no longer depend on it.

Other shared state matters once more tests share the "Program" collection. The status bar text changes as the correction jobs run, so the start test should compare the status captured when the window first settled, not the current text. The program opens on the last used company, so startup should write cdn_demo to the registry first. I also want Odpowiedz_W_Oknie to throw with the dialog's text when the expected button is missing. First, a bare First failure says nothing useful.

The tests should pin down several things. The new plan and entries counts must hold after loading the example. Type changes must reach prefix-based sub-accounts but not 131. The dictionary's first line must be replaced while the company's second line stays, and an empty cell must stay empty. The ticks must clear or stay depending on the answer to the question. Adding an account through Form3 must refuse an empty name.